The formula body class calls into the workbook, worksheet, function table and function qualifier through members whose names say nothing: `cr`, `dh`, `dk`, `gk`, `cs`, `fz`, `fyy.rwk`. Anyone reading how sheet spans are expanded, how table references resolve, or how a formula is found to use range or special functions has to look each one up. These members should have names that say what they are, used the same way across the calc engine and name handling. Behaviour must not change.

In this class every call into the workbook goes through names whose meaning is unclear. The sheet-span expansion looks up both end sheets with `_engine.Workbook3.cr[...]`, gets their positions with `cr.IndexOf`, and then yields `cr[i].Name` for each position from start to end. Range grouping and the extra-reference remapper get a sheet scope with `Workbook3.dh(name, true)`. Serializing with the default `FormulaFormat` reads the stored formula through `sheet.gk(row, column)`. The two structured-reference paths resolve a table with `Workbook3.dk(...)`. `CloneForWorkbook` gets the target engine from `target.Workbook.cs`. Two scans ask whether a function is special (`spa.Qualifier.fz`) and whether it is a range function (`fyy.rwk.Contains(...)` or the range operator).

The logic is fine. The problem is that none of these names tells a reader what it returns. The nearby comments already explain them in words ("Both ends are looked up by name", "the function name is in the rwk set"), which shows the names are not enough on their own. I want each member named for its role: the sheet collection becomes `Sheets`, the sheet lookup by name becomes `GetSheet`, the formula read becomes `GetFormula`, the table-range resolution becomes `ResolveRange`, the engine accessor becomes `CalcEngine`, the qualifier flag becomes `IsVolatile2`, and the function table becomes `FunctionTable` with a `RangeFunctions` set.

I could add readable wrappers and leave the old members in place. That would give every concept two names, and nothing would stop new code from using the old ones. A straight rename is simpler, and because these are compile-time members, any call site I miss fails to build instead of failing quietly. The arguments stay exactly as they are: the `true` passed to the sheet lookup, and the table name, area, column bounds and out offsets passed to the range resolver. The only change is the name on the left.

The edge cases in the sheet-span iterator need to come through unchanged. If either end sheet is not found, `IndexOf` gives -1 and the iterator yields one null instead of a partial span. If the end sheet comes before the start sheet, the loop runs zero times and nothing is yielded. Both branches depend only on what the collection returns, so renaming the collection leaves them as they are. In the structured-reference path, an error result with no sheet name is still the only case that gets converted.

This class is not the only consumer. The calc engine loops over `Workbook3.cr` when it resets sheet caches and on first calculation, calls `fyy.a()` at setup, and picks operator kernels from `fyy.rwj`. The defined-name collection loops over sheets and reads `sheet.dd.Workbook` and `Workbook3.cp`. The evaluation code checks `Result.ac` and compares against `CalcError.Normal`. All of these should move to the new names together (`Calculator`, `Refresh`, `ActiveSheet`, `GetSheets`, `ByName`, `EnsureLoaded`, `IsValid`, `CalcError.None`) so the vocabulary stays consistent. The interface and class declarations that own these members have to be renamed in the same step. I still need to check for any use through reflection or string lookups that the compiler would not catch.

Tests should fix the behaviour around the renamed calls. Expanding a sheet span across three sheets should yield their names in order. A span with an unknown end should yield a single null. A span whose end sheet comes before its start should yield nothing. A structured table reference with no arguments should still resolve to the table's area. A formula containing the range operator or a function from the range-function set should still set the range-function flag. `CloneForWorkbook` should return a copy that is bound to the target workbook's engine.